The LongCard table's same-address reminder test only checks the host data the server sends. It never checks that the reminder screen lists the players, so a reminder that opens but shows no names would still pass. The test should check that the players appear by name.

Right now the test reads the MJ_SGC payload. It asserts two host entries that share one host_id, waits some frames, checks the FSM is in the Wait state, then clicks Continue on LongCardRemindGUI. It never looks at what the screen renders. The test resources don't yet define what LongCardRemindGUI.mHostGUI and mCellPrefab hold, so the screen probably has nothing to instantiate rows from. That's why I'm adding definitions alongside: three host groups and a LongCardRemindGUICellGUI cell.

In the test, I'll take the first host group's mGrid and collect its LongCardRemindGUICellGUI children. I'll compare their mLabelName texts, in order, with the names of my role player and the other player taken from Scene.GetRolePlayer. Asserting the exact ordered sequence pins both the row count and which group the rows land in. The order assumes the screen lists players in host_list order, which I should confirm against the screen's code. The existing wait-state and Continue checks stay as they are.